The report rendering code carries clutter that makes it harder to read and does needless work. The text-drawing path has a separate early exit for empty text. The content-bounds calculation reuses one scratch variable for all four paddings. The paper-size helper creates a print document in its static constructor that it never uses, and it copies the printer's paper sizes into a list just to search them. Tidy this up without changing what reports look like.

In the text-drawing method, after the earlier checks, an `String.IsNullOrEmpty(elem.Text)` guard returns before the `StringFormat` and brush are created. I believe drawing an empty string there does nothing, so the guard only adds a branch. I still need to check the rest of that using block to confirm nothing fails or draws something unwanted on an empty or null `Text`. `GetContentBounds` assigns `padding` four times, zooms it, copies it into a named local, then overwrites its `bounds` parameter and returns that. I'll compute each side directly as `Zoom(border visible ? Border.Width : Padding.X)` and return the new `Rectangle` at once. The rule stays the same: a visible border's width replaces that side's padding.

In `PaperSizeHelper`, the static constructor creates a `PrintDocument` that the loop over paper names never touches. It goes, since creating it has a cost and is unneeded during type initialization. The later lookup calls `ToList()` before `FirstOrDefault`, which only allocates; `FirstOrDefault` works on the enumerable directly and returns the same first match. A test should pin down that content bounds still subtract border width or padding per side, scaled by zoom, for mixed visible and hidden borders. It should also check that empty-text elements render without error.